In the friend search handler, the local reference to the search page's results container is named as if it were the friends list. That misleads anyone reading or changing the search code. It should be named after what it actually holds, with no change in behaviour.

Before calling FindUsersBySubstrName, the search handler finds the Content transform under FriendSearchPage → Background → ScrollViewFriendSearch → Viewport. It then loops over childCount and calls Destroy on each child to clear old results. The transform is stored in a local named ContentFriendList. That name suggests the friends list panel, not the search results scroll view. Anyone later touching friend-list code in this class could easily confuse the two, and the class probably has similar lookups for the real friends list.

I'll rename the local to ContentFriendSearchList at its declaration and at both uses: the loop bound and the GetChild call. Nothing else in the method changes, so the hierarchy path, the clearing loop, the nickname argument, the limit of 5 and the callbacks all stay as they are. Because the variable is local, no other code needs updating. A quick check that a new search still clears old entries before showing fresh results is enough.